When comparing documents, a missing change currently stalls the library waiting for console input instead of reporting an error. Also, when several lines share one change number, tags standing alone in the other document get unmarked wrongly. Both need fixing so diffs are correct and failures surface.

Right now, the `ChangeNotFound` handler prints the exception and then calls `Console.ReadLine()`. In a library, that blocks any caller or test run on input and swallows the failure. Rethrowing after the log lets callers see the error and stops the hang.

The second problem is in the line pairing. `duplicity` counts source lines that carry the same change number, and `MarkTagAsUnchanged` uses it to pick the n-th token with that mark. When an image line equals `tagAlone`, the token is unmarked, but the counter stays the same. That token no longer carries the mark, so the next unmarking with that change number lands one token too far. The inner loop also keeps scanning image lines after the match, so it could unmark again or fall into the later branches for the same source line. So I decrement `duplicity` after unmarking and break out of the scan. I also update the comment to say the counter tracks lines that still carry the mark. A test should cover two consecutive source lines with one change number, both matching alone, and check that each intended tag loses its mark exactly once. Another test should check that a missing change throws instead of waiting.